Date-valued SQL can only be built from an actual DateTime. Callers that hold a date as text, either a formatted date or a date token the query will substitute, cannot get it wrapped as the workspace database's date literal. They need that so queries stay correct on each DBMS.

Today GenerateDBMSDate takes a DateTime. It formats it with Constants.QUERY_SHORT_DATE_FORMAT plus QUERY_SHORT_TIME_FORMAT under the invariant culture. It then switches on GetDBMS(ipWorkspace), starting with Oracle, to wrap that string in the database's literal syntax. The formatting and the wrapping sit in one method, so a caller with only text, such as a token, has nowhere to enter. The option of a caller copying the switch would duplicate the per-DBMS rules.

I'll split it. A new string overload keeps the switch on the DBMS. The DateTime version formats exactly as before and hands its text to that overload, so existing callers get the same output. The catch is that a token is passed through unchanged, so anything relying on a real date shape inside the switch still needs a look. A test should check that the DateTime path's output is unchanged for each DBMS case, and that a token string is wrapped the same way as formatted text.